The routine that builds a 16×16 flag bitmap for a keyboard layout leaks GDI objects on every call. It loads an icon from a file, or else draws a coloured square with two letters of the language name. When layouts are listed or redrawn often, the handles pile up until the finalizer runs. A long-running settings app can then hit the per-process GDI limit and start failing to draw. The bitmap it returns should look exactly as it does now, but nothing else from each call should stay alive afterwards.

The method has two paths. When an icon file exists, it creates an Icon, calls ToBitmap and returns the result, and the Icon is never disposed. Otherwise it creates a 16×16 Bitmap and a Graphics on it, then builds a SolidBrush for the background, a Font, a StringFormat and a second SolidBrush for the text. None of these is disposed, and two of the brushes are created inline as arguments, so nothing even holds a reference to them. Each of these wraps a native GDI or GDI+ handle. That is why repeated calls leak.

I'll wrap each temporary in a using block. The Icon is disposed after ToBitmap, and the returned bitmap is independent of it. The Graphics gets its own block so it is released before the Bitmap is returned. The two inline brushes become named locals inside usings, and Font, StringFormat and the text brush are stacked in one block around the DrawString call. The returned Bitmap must not be disposed, because it belongs to the caller. Adding a finally or calling Dispose by hand would also work, but using blocks are shorter and still dispose on exceptions. That matters because lang.Substring(0,2) can throw, which the existing comment points out. I keep that behaviour as it is and only make sure the Graphics and the text resources are released when it throws. The Bitmap itself would still escape undisposed in that case, and it probably needs a later look. The drawing rectangle, the colours and the text stay exactly as they are. Related registry handles elsewhere in the project are getting the same treatment.

A test should check that the pixels of the generated bitmap match what they were before for both paths. It should also call the method many times and confirm that the process GDI handle count stays flat.